The Whisper speech engine can get stuck or misbehave around startup and flushing. If startup is cancelled, the engine still believes it has started, so it cannot be started again. A restart while the model is still downloading can begin a second, overlapping startup. And if a flush throws on the transcription loop, the error escapes the normal per-step error handling. All three should recover cleanly.

StartAsync uses the _started flag as a one-shot guard. Its catch block clears _started and sets the state to Failed, but an OperationCanceledException does not get the same cleanup, so after a cancelled start _started stays set and every later StartAsync probably returns early. I'll add a dedicated catch for OperationCanceledException that resets _started and rethrows. Cancellation stays visible to the caller and is not reported as Failed. The restart path has the reverse problem. When _backend is null it clears _started and calls StartAsync, so a startup that is still downloading gets a second, parallel one. If I drop that reset, StartAsync returns at once while a startup is in flight, and it still retries after a failure or cancellation, because both of those paths already clear the flag.

In the worker loop, the _flushRequested check and transcriber.Flush() sit outside the try around transcriber.Step(). An exception from Flush therefore skips the existing catch. I'll move the flush inside the try and keep the flag cleared before flushing. Tests should cover three things: after a cancelled StartAsync, a second call actually starts; restarting during a slow load starts only once; and a throwing Flush is handled like a throwing Step.